At startup the app registers only the disk formats found in the core DiscUtils assembly, so image formats supplied by the other DiscUtils modules may not be recognized when opening disks. Every format and file system DiscUtils ships should be registered at startup, so supported images open reliably.

Right now startup calls SetupHelper.RegisterAssembly with the assembly that holds DiscUtils.VirtualDisk, and the comment says this covers "the DiscUtils modules at hand". In practice that registers only what lives in that one assembly. Formats and file systems in separate DiscUtils module assemblies are probably never registered unless something else loads them, so detecting disk types and file systems can quietly fail for those images.

I could call RegisterAssembly once per module assembly, but that list is easy to let drift as modules are added or removed. The DiscUtils.Complete package provides a SetupHelper.SetupComplete call that registers every module in one go, so I switch the using from DiscUtils.Setup to DiscUtils.Complete and call that instead. The project references have to change to pull in the Complete package, and any other file that calls the old setup should get a look too. A test should confirm that after startup the app can open images in a format handled outside the core assembly.